In the order panels, two names get in the way of anyone reading the code. The operation manager exposes its revoke-order component under a misspelled field name, revoKeOrder. Each order grid also has a row-recolouring helper called HjF3, which says nothing about what it does. Newcomers have to open the method to learn that it colours rows and locks rows by order status. Rename both so they read correctly and describe their purpose, across every control and test that uses them. Behaviour must stay exactly the same.

Today the operation manager declares a public RevokeOrder field spelled revoKeOrder. Every control that withdraws orders goes through that field. They call WithDrawOrderLoad with a list of withdraw request objects, and they assign callbacks such as showResultCallBack and drawOrderReferech. In this control those callers include the constructor wiring, the cancel-all path with and without the confirmation dialog, and the per-row cancel paths. Each grid control also has a private method, HjF3, that walks the rows and applies colour and read-only state by order status. DataBindingComplete invokes it, and comments in the day-order panel refer to it by that name.

None of this is a bug. The cost is in reading. The stray capital K in revoKeOrder invites typos, and HjF3 tells the reader nothing. The fix is a pure rename. The field becomes revokeOrder and the helper becomes ColorRowsByStatus, which matches what the loop does according to the doc comment on the all-orders version. I considered keeping the old field as an alias property pointing at the new one. That would let the rename land piecemeal, but it leaves two names for one object, so the public name is not made clearer. The field is only referenced inside this solution, so renaming every use in one pass is cleaner.

The rename has to reach every reference, or the build breaks. That covers the manager class itself and this day-order panel. It also covers the other order panels that define their own HjF3 and call revoKeOrder, and the test that hooks showResultCallBack and calls WithDrawOrderLoad. The comments that name the helper need the new name too, or they will point at a method that no longer exists: the one above the DataSource assignment and the one about hiding the AutoID column. While I am there, the investor info callback field, invsetorCallBack, has the same kind of slip and is worth renaming to investorCallBack along with its assignment in the investor panel. Any remaining users of that field still need a search.

There are few edge cases because nothing is computed differently. The one trap is reflection or string-based lookup of these names. I should grep for the literal strings revoKeOrder, invsetorCallBack and HjF3 in designer files and resources, not only rely on the compiler. The callbacks are assigned rather than added to, so only the last constructed control receives them. That remains unchanged, and I should not alter it in passing.

For tests, the existing withdraw test already exercises the path. It sets showResultCallBack on the renamed field, calls WithDrawOrderLoad, and asserts on the funds. Once it compiles against revokeOrder and still passes, the manager rename is covered. The recolouring helper is private and only reached through DataBindingComplete. A build plus a quick manual check that rows still colour after binding is enough.